Many UI handlers store the result of a send or show call in a local variable, such as `succ` in the skill-equip path of UIPnlSelectSkillList, and never read it. This triggers unused-variable warnings and implies the result matters. The calls should stay as they are, with the unused locals gone.

In UIPnlSelectSkillList, when a skill is selected and OK is pressed, the code sends an EquipAvatarSkillRequest. It passes the avatar Guid, the skill Guid, the replaced skill's Guid (or an empty string when offSkill is null) and the skill type looked up through ConfigDatabase. It stores the returned bool in `succ`, and `succ` is probably never read afterwards. The same pattern appears across many modules, with locals like `ret`, `res`, `sent`, `result` and `isRequested`. I want to discard these results instead of storing them.

I'm not adding handling for a failed Send here. That would change behaviour, and nothing in this path reacts to the return value today. The fix is to call Send as a plain statement and keep every argument exactly as it is. The main risk is a local that is read further down. I'll confirm each removed variable has no other reference, and a clean build with the warnings gone is the real check.